The CSV-to-Excel converter breaks on several ordinary inputs. If the width line in the format file has fewer entries than the declared column count, it fails instead of treating the missing columns as hidden. A data row with more fields than the format allows can still touch one column too many. Numbers written in forms the numeric check accepts, such as "(12)", crash the conversion. Date columns cannot take a date serial like 45000, and a real date string like 2024/01/15 lands as text. All of these should convert cleanly.

In the header read, the second line of the format file holds the column widths. The code raises HForm.ColCount when that line is longer, but then loops to ColCount and indexes ALine[icC] directly. A shorter line therefore indexes past the end of the array and the whole run stops. Failing is the wrong answer. A missing width should count as zero, so the column gets no ColNo and stays hidden, the same as an explicit 0. I will default missing entries to 0 and update the comment to say so.

In Cell_Read, the guard that stops at LForm.ColCount sits at the bottom of the loop body, after the cell has been written and just before iC++. When iC reaches ColCount, the next field is still processed at that index, with LForm.CellFmt[iC] and the Excel position, before the break fires. The comment promises that extra fields are ignored, but that only holds after one overrun. Moving the same check to the top of the loop, before anything is written, makes the comment true. I am keeping the guard rather than clamping the loop bound to ALine.Length, because hidden columns mean iL and iC move at different rates.

The numeric path is gated by SS.IsNumeric but then converts with System.Convert.ToDouble. The two probably disagree. The numeric check appears to accept forms like a value in parentheses for a negative, which Convert.ToDouble rejects. "(12)" passes the gate and then throws. Parsing with Double.Parse and NumberStyles.Any gets much closer to what the gate accepts, and "(12)" comes out as -12. The exact rules of SS.IsNumeric still deserve a look to confirm nothing it accepts falls outside NumberStyles.Any.

Date formats are wrong in two directions. For formats starting with y, M, d, h, m or s, a numeric field goes through Convert.ToDateTime(...).ToOADate(), and a bare serial like 45000 is not a parseable date, so that throws. A field that really is a date, like 2024/01/15, fails the numeric check and falls into the else branch as plain text. The fix has two parts. Under a date format, a numeric value already is the serial and can be stored as a double directly. A non-numeric value under a date format gets a DateTime.TryParse, and on success its ToOADate() is stored. I am using TryParse rather than Parse so that an empty or nonsense field still drops through to the text branch instead of crashing. That needs a local DateTime declared in the method.

Elsewhere, the main loop applies Cell_Form before calling Cell_Read. For a block whose row count is below 1 and repeats to the end, the last pass formats an empty row below the data before the read notices the end. That loop should check FP.Csvfp.EndOfData first. Its comment should then say the loop exits at the end of the data, not only through a failed read.

The test should declare six columns but give only five widths, and check that the conversion succeeds with the sixth hidden. A field of "(12)" under a numeric format should land as -12.0. A date-formatted column should turn "2024/01/15" into that date and 45000 into DateTime.FromOADate(45000). An empty trailing date field should not throw. The existing assertions, including "abc" staying text, must keep passing.